The grid cell sizing in UILayoutGroup reads wrongly: the variable called rows holds the column count, and the width is divided by "rows". The result is correct, but the naming invites a wrong "fix". The sizing should read the way it behaves, without changing the layout.

The method estimates rowsCount and colsCount from the container's area and _count. It then divides _count by the rounded rowsCount and stores that as rows. Dividing the item count by the number of rows gives items per row, which is the column count. The later containerWidth / rows therefore really divides the width by the columns. The fallback branch has the same swap in mirror form. The two mislabels cancel out, so the cell sizes are right, but anyone reading it would think width is split by rows and might "correct" it into a real bug.

I plan to rename consistently rather than rework the formula. The value from _count / round(rowsCount) becomes cols, the quotient _count / cols becomes rows, and the same applies in the fallback. The width is divided by cols and the height by rows. Every computed number stays as it is, so cellSize and spacing should come out identical. A test should pin that down by checking cellSize for several counts and container sizes, including the case where the first guess does not tile evenly and the fallback runs.